The home flow and the guest flow each carry their own identical copy of the subscription expiry check. Two copies can quietly drift apart. Both flows should run one shared check so they always behave the same when comparing the store's expiry date with the server's.

Today both HomeFlow and GuestFlow have a private checkSubscription. Each reads the expiry date from iapService and compares it with playerInfo.ExpireDate. Only when the store date is strictly later does it return userService.PlayerSubscribed with that date. Otherwise it builds an AsyncTask, calls Success on it and returns it. The bodies and doc comments match word for word, so any fix would have to be made twice.

I'll move the logic into an internal static method on HomeFlow that takes the three services as arguments. Each flow holds its own fields, and a static helper avoids inventing a shared base class that the flows probably don't have. Both flows keep a thin private checkSubscription wrapper so their existing call sites don't change. HomeFlow needs a using for the namespace where these service types probably live.

Tests should pin three cases for both flows. A later store date triggers PlayerSubscribed. An equal date and an earlier date return an already-succeeded task without calling the server.